Two tests for the image analysis commands are too weak to catch real mistakes. The grayscale test only alters the red and green channels, so a check that ignores blue still passes. The white-region count test uses a grid that a horizontal-only scan also counts correctly. Both tests should use data that only a correct implementation passes: every channel matters, and regions join across rows and columns but never diagonally.

IsGrayscaleLooksAtImageAndSelection builds a two-pixel image and varies the second pixel. One case, 0xFF818080, raises red. The other, 0xFF808180, raises green. No case touches the lowest byte, so a grayscale check that compares only red and green would pass every case. I am moving the third case's difference into that low byte, giving 0xFF808081. The expected message and the selection byte stay the same. Together the two non-grayscale cases then cover red and the low channel.

WhiteRegionsAreCountedFourConnected uses a 4×3 grid and expects 4 regions. Its only multi-pixel white region is a horizontal pair, and every other white pixel stands alone. An implementation that joins only along rows would still count 4, so vertical joining is never tested. I am replacing it with a 5×3 grid. In it, opaque white forms a U shape that can only be one region if the fill moves both up and down and left and right. A separate L of 0x00FFFFFF pixels, named A, forms a second region. That L touches the U only at a diagonal.

The expected count becomes 2. With 8-connectivity the diagonal would merge everything into 1. If alpha were not ignored, the A pixels would drop out and the count would also be 1. So a single number now checks four-connectivity, vertical joins and alpha handling together. I am updating the comment to say two regions. The message format "Contiguous Region Count\r\n\r\nThere are N contiguous regions of color RGB(255, 255, 255)." stays as it is.